Grid lookup fields built from a field tag's list SQL open with an empty dropdown. The list query runs, but its rows never reach the lookup, so users cannot pick a value. The dropdown should show the rows returned by the list query.

The repository item constructor fills two tables. One is the DETAIL column setup from listledetekster. The other, dtcombo, is filled from s_listsql. An existing comment says dtcombo is a local table that is not bound as the data source here, and that explains the empty popup: columns get built, but there are no rows behind them. The fix is to assign dtcombo to the repository's DataSource right after it is filled. The GetDataTable result is still not checked, so a failing query just leaves the table empty, which is no worse than now.

The editor does not use the repository directly. It creates thisrepository and copies its View columns into this.Properties. The data source therefore also has to be carried over to this.Properties.DataSource, next to the column copy. Otherwise only the repository is fixed and the editor stays empty.

The same pattern probably exists in the parallel lookup editor elsewhere, and it needs the same two assignments. A test should check that the editor's Properties.DataSource holds the rows returned by s_listsql.